When a new RTD temperature sensor is created in the sensor library, the entered temperature limits and their matching electrical values are not saved with it. Only editing a sensor stores them. New sensors should keep their entered limits, like edited ones.

After the parameter check passes, the save handler builds an `RTDS.RTD` from the base sensor and the entered R0, name and serial number. The comment says the edit branch uses this object to turn the temperature limits into electrical values. The branch that builds a new `temperatureSensorInfo` from the name, note, R0 and base sensor only sets `TemperatureUnitId` afterwards. So `TMin`, `TMax`, `eMin` and `eMax` probably stay at their defaults for new sensors. The edit path most likely fills them, so the two save paths disagree.

I'll fill these four fields in the new-sensor branch right after construction. I'll use the `tMin` and `tMax` already parsed in this handler and `rtd.ConvertToElectrical` for the electrical limits. Reusing the same RTD keeps both branches on one conversion based on the entered R0, so I won't compute resistances a second way. I'll also update the comment to say both branches use the RTD. A test should create a sensor with known R0, tMin and tMax. It should check that the stored eMin and eMax equal the converted values and that the saved record shows the entered temperature limits.